The parameter header classes have collected some style debt that makes them awkward to read and maintain. Constructor parameters are written in PascalCase (`Name`, `ReadOnly`), so they look like properties. Some private fields are misspelled (`_gruop`). Type checks cast the same object twice with `as` after an `is` test. Several location lookups store a value in a throwaway local only to return it on the next line. I want these classes tidied to normal C# conventions with no change in behaviour.

In `CalculetedParamHeader` the constructor takes `string Name`, which reads like the class's `Name` property and is easy to confuse with it. `Equals` runs `obj as IParamHeader` twice, once for the null test and again for the comparison. The value-resolving branch tests `obj is Parameter`, `obj is Element` and `obj is double`, then casts again with `as` or `(double)`. Nothing here is broken. It is just noisy, and the double cast invites mistakes when the branches get edited.

I'm switching to pattern matching: `obj is IParamHeader header`, `obj is Parameter par`, `obj is Element related` and `obj is double value`. Each type is then tested once and bound to a name. The parameter becomes lowercase `name`, and `_name` and the `_uniqueId` format use it. The order of the branches, the null check that returns `ConstantParameterModel.Empty`, the `ToString` fallback and the `"{0}_{1}"` key format all stay exactly as they are, so behaviour doesn't change.

The same cleanup has to go into the sibling headers, the built-in one and the shared-GUID one. There `_gruop` becomes `_group`, `ReadOnly` becomes `readOnly`, and `Equals` gets the same pattern. The location switch returns the lookups directly and drops the single-use locals. In the MEP_flow case, `Flowhost` becomes `host`. That is fine because the separate `host` local in the `host` case goes away.

Tests should confirm a few things. Equality still compares `UniqueId`. A calculated header's key is still name plus location. Each branch still produces the same model type for a `Parameter`, an `Element`, a `double` and a null result.